The print module's device code has no shared way to talk to a printer over a serial port. Each device would have to open the port, flush it, send a command frame and read the reply itself. Devices need one common place for these port exchanges so that printers can actually be driven over serial.

The devices file so far only models responses. It has PrintingDeviceResponse and status-bit holders with plain get/set properties, and nothing in it touches System.IO.Ports. The frame parsing elsewhere already expects a byte stream: it checks an XOR checksum written as ASCII hex digits and splits lines on 0x1C. What is missing is the transport underneath that stream. I want a small abstract base, CommunicationPortWrapperBase, that owns a SerialPort. It should open the port lazily through an abstract PrepareSerialPort, so that each concrete device decides the port name, baud rate and timeouts, and nothing is opened until the first exchange. I prefer this to passing a ready SerialPort into the constructor.

The base should expose protected DiscardBuffers, SendCommand and ReadByte. Callers then build frames byte by byte. Their timeouts come from how PrepareSerialPort configures the port. ReadByte casts the int result to byte, so a -1 becomes 0xFF instead of ending the read, and that still needs a look. Adding System.IO.Ports here did not require the Reverse calls elsewhere to become Enumerable.Reverse, since a using directive applies only to its own file. A test should use a subclass with a fake port to check that PrepareSerialPort is called only once across several calls.